The query for "which opponents are currently active" is written out twice with identical code. One copy is a private helper in the console Program. The other is a protected helper on the Play test base class. Any fix to what counts as an active opponent has to be made in both places. Non-test code cannot reach the test copy at all. There should be one shared definition that the program and the tests both use.

Right now Program has a private Opponents() that filters Host.Objects for objects with an OpponentControllScript that are activeInHierarchy. Play has a protected ActiveOpponents() with exactly the same body. The two copies can drift apart, and Play's copy is only visible to subclasses, so Program couldn't reuse it even if it wanted to. GameScene is already the static helper both sides use to reach scene objects, for example Get<T>(name). That makes it the natural home. I'll add a public static ActiveOpponents() there and delete both copies.

Placing it on Play and making it public would force Program to depend on the test base class, which is the wrong direction. In Program, Step's contact loop and State's opponent count and nearest-distance should call the shared method. In MenuRunTests, the calls become GameScene.ActiveOpponents(). Other subclasses of Play probably call the inherited helper too and need a look. The filter stays the same, still requiring both the component and activeInHierarchy, so the existing wave-count assertions in MenuRunTests should keep passing without changes.